When a parcel's land covers don't add up to its official area and one of the covers is recorded with an area of zero, rebalancing should give the missing area to that empty cover. An empty garden next to a building should end up with the remainder, and the building should keep its value. This needs a test so the behaviour is pinned down.

LiegenschaftRerangeAreaExtension.RerangeLandcoversAreas takes a target parcel area and the land-cover shares, then adjusts each share's Flaechenmass so the total matches. The case I care about is a zero-area cover. Spreading the gap in proportion to existing areas would give it nothing, since zero times any factor is still zero. All of the difference would fall on the building, which is wrong: a recorded building footprint shouldn't grow just because the garden was left empty. I still need to read the method to check how it handles this today. Whatever it does, the behaviour needs a test that fixes it.

The test uses a building at 150 and a humusiertGartenanlage at 0, with a parcel area of 200. It asserts the pair comes out as 150 and 50, so the whole gap goes to the empty cover and the building stays exactly as it was. Comparing the two values as a tuple shows both at once if it fails. I'm adding it as a Fact next to the existing converter tests. I'm not touching other tests.